The voucher-traceability service has two ways to fetch a voucher's lines, and they behave differently. One returns null when the company alias can't be resolved. The other is documented never to throw and to report problems through the DTO's Error. Callers should have a single lines lookup that reports failures consistently through that Error field.

Right now `ObtenerRenglonesAsync(int asient, string? tabla, string? aliasEmpresa, CancellationToken)` in this part of `TrazabilidadComprobantesService` resolves the alias and returns null if it comes back empty. It treats a blank `tabla` as `TablaContables`, otherwise trims and upper-cases it. It then sends `TablaContables` to `ConsultarContablesAsync` and every other code, even an unknown one, to `ConsultarNoContablesAsync`. A second overload in another partial takes `(aliasEmpresa, asient, tabla, ct)`. Its doc says an unknown company, a missing document or an exception all come back as a DTO with Error set. Two entry points with different failure behavior is the problem.

I'm giving the documented overload this method's parameter order and defaults and deleting this copy. Keeping both with the same signature would not compile. I still need to check that the surviving method keeps the blank-table default and routes unknown codes to the non-accounting query. I also need to update any call sites that use the old alias-first order. Tests should cover: a call with only `asient`, a blank `tabla` taking the accounting path, and an unresolvable alias giving an Error DTO rather than null.